The membrane design tests have accumulated overlapping cases and setup checks that obscure what each test is really for. The wall design theory has several near-duplicate rows and an accidental-load variant, and its arrange step asserts a property of the generated mesh. I want a leaner suite where each row tests something distinct, so that a failure points at one behaviour and the tests are cheaper to read and maintain.

Right now `NormFor` maps four keys, including "EUacc", which returns the EU norm in the accidental load state. The theory on the 2 m × 1 m, 20 cm C25/30 wall runs pure tension in x (0.2 → 4.6 cm²/m), the same in z, the accidental variant (0.2 → 4.0), pure shear, a large tension that exceeds the 4 % limit, and compressions of −2, −3 and −0.005. Before any of that, it asserts `tr.CurrentTriangles.Count > 2` on the rectangle from `FEParserTests.Rectangle(2, 1, 0.25)`.

Several of these rows overlap. Tension at 0.2 in x and in z tests the same scaling as the 4 MN/m row, which already gives 92 cm²/m and trips `asExceeded`. The accidental load state's partial factors are probably better pinned in the norm-handler theory, which checks `GetNorm` with `accidental` true for two types, not EU. Once that row goes, the "EUacc" case in `NormFor` has no caller, so it goes too. The −2 compression row falls between −0.005, which needs nothing, and −3, which gives a 1.2 utilisation and sets `sigmaExceeded`, so it adds little. The triangle-count check belongs with the mesher or parser tests. If the mesh were degenerate, the result assertions would fail anyway.

What must remain covered: shear spreading into both directions with a nonzero utilisation, the `asExceeded` flag, the `sigmaExceeded` flag, the near-zero compression case, and the NAOE row with minimum reinforcement switched on. I'll check that each flag is still true in at least one row. The sibling test files get the same treatment, dropping guard asserts and repeated alias rows, so the suite shrinks consistently.